The server decides whether to relaunch the queue window by searching all running processes for one named "LfSeriesQueue". A stale or unrelated process with that name blocks the launch, and a renamed executable is never detected. It should track the queue window it started itself.

Today the method that reopens the queue calls Process.GetProcessesByName("LfSeriesQueue") and starts pathVirgoQueue only when no such process is found. This check is tied to a fixed name that may not match whatever pathVirgoQueue points to, and it also counts processes the server never launched. Meanwhile, the startup path calls Process.Start(pathVirgoQueue) and throws away the returned handle, so the server has no record of its own child.

I'll add a private queueProcess field and store the Process returned from both the startup launch and the relaunch. The relaunch check then becomes queueProcess == null || queueProcess.HasExited. Process.Start can return null, for example when an existing process is reused. In that case the field stays null and a later call tries again, which is acceptable. HasExited can throw in some cases, but the existing catch already covers that. A test should confirm that a second request does not start another process while the first is running, and that one does start after it exits.